The Eggplant enemy's shooting code names its spawned bullet `bd`, which tells a reader nothing. Similar vague names appear elsewhere among the enemies and weapons. Local variables should say what they hold, so the shooting logic reads clearly, without any change in behaviour.

In Eggplant's firing branch, once the cooldown check passes, the code instantiates an EnemyBullet into a local called `bd`. It sets the bullet's GlobalPosition, aims Direc at the player, and sets its speed to BulletSpeed. It then rotates Direc by a jitter in (-0.4, 0.4] radians and adds the bullet to the current scene rather than to this body. The logic is fine; the problem is that `bd` is an opaque abbreviation. I am renaming it to `bullet`, which matches what it is and how the comments already describe it.

This is a pure local rename inside one method, so no field, signal or scene reference depends on it. The jitter local already has a clear name, so I leave it alone. The same kind of cleanup applies to Avocado's `bd`, Pepper's `RANDO`, RPGLauncher's `Cooldown2`, and a few others, so I am doing those alongside this one for consistency. No test needs to change; the aiming, spread and parenting behaviour should stay exactly as it is.